The AcquireCcdImage signature on TaskExecutionService and ITaskExecutionService names its column-valves parameter by the short name IAutomateColumnValvesService, which is probably now ambiguous or resolves to the wrong type. The build should compile, and callers should keep passing the same service.

AcquireCcdImage on both the ITaskExecutionService interface and the TaskExecutionService class takes an optional automateColumnValvesService parameter typed by the bare name IAutomateColumnValvesService. That name depends on which using directives are in scope. With other namespaces changing alongside this work, such as a using moving from InfrastructureWpf.UnityExtensions to Infrastructure.Common elsewhere, a second type of that name is probably now reachable. The compiler then either reports an ambiguity or picks a type that callers do not pass.

The signature already spells out Rendario.Applications.Common.Tasks.IAcquireImageTaskFactory in full. So I qualify this parameter the same way, as Rendario.Applications.Common.Tasks.IAutomateColumnValvesService. That is more local than a using alias or reshuffling directives in each file. Both the interface and the implementation have to change together or they stop matching. The default of null and keepColumnValvesOpen stay as they are. The main check is that the solution builds and that existing callers still bind to AcquireCcdImage without changes. Other call sites probably also need a look for the same ambiguity.